Adding several members of one system makes SystemNameDict count that system's name again and again. A single system named "A" with three members shows 2. The count should go up only when a different system shares the name, so that duplicate system names are reported correctly.

Today, once a name is in SystemNameDict, every valid Add call with a system of that name adds 1. That includes repeated calls for the same system and even a repeated member number. The number therefore mixes up "more members" with "more systems of this name". The comment says so plainly: three members of "A" give 2, while two distinct systems give 1. What callers want is the second meaning. The fix is to increment only when the system id is new. IdNameMap already records which system ids have been seen, so I check it there rather than keep a separate set or recount distinct ids afterwards. One thing to check: IdNameMap must be filled for this id after the check in the same call. Otherwise a new second system would wrongly be skipped.

The doc comment and the inline example need rewording to match: one system with three members gives 0, and two systems give 1. A test should add the same system three times, including a duplicate member number, and assert 0. It should then add a different system with the same name and assert 1. It should also confirm that ObjectId.Null is still ignored.